Registering a dictator is confusing to read. The signature lists last name before first name, yet the body quietly assigns each value to the other field. Anyone reading or calling it can easily pass names the wrong way round. The parameter names should say truthfully what each argument becomes, and stored first and last names must not change.

Today `Concord.RegisterDictator` takes `(siteID, clientDictatorID, lastName, firstName)` but sets `dictator.FirstName = lastName` and `dictator.LastName = firstName`. So the third argument already lands in `FirstName` and the fourth in `LastName`. The two mistakes cancel out, and only the names lie. I will rename the parameters to `firstName, lastName` in that order and assign each directly. Positional callers then store exactly the same values as before. I prefer this to fixing only the assignments, which would really swap stored names for every existing caller.

The private wrapper in MTConcord has the same misleading order, so I am renaming it too. Its forwarding call stays positional, so behaviour is unchanged. I still need to check its callers, `btnRegisterDictator_Click` and `StartProcess`. They should pass the given name third. Any named-argument call would flip meaning and needs fixing. A test should pin that "Jane", "Doe" yields `FirstName` "Jane" and `LastName` "Doe".